Some local names in the team dungeon screen say nothing about what they hold, which makes the code hard to follow. In InitCheckpointIndetailInfoData the id parameter is called `data`, and the checkpoint it finds is called `tempData`. In the free-count calculation, the VIP permission is called `temp`. Please give these names that describe their contents, so readers of the message-parsing and free-count code can see at once what each value is. Behaviour must not change at all: the same fields are read from the server message in the same order, and the same counts result. Similar clean-ups are happening in other GUI classes.

InitCheckpointIndetailInfoData takes an int named `data` that is really a checkpoint id. It checks it against `iCheckPointId` in `eliteFubens`, then in `difficultyFubens`. The match goes into a local `tempData`, and the method sets `hadGetIndetailInfo` on it. If it found one, it reads a long run of fields from `reMsg`. These are the fighting value, the stamina cost, the time limit, the team byte, the mop-up byte, two strings, the buy type and buy value, two counted reward arrays, the enter and buy counters, and the finish time. Last, it asks the registered TeamFubenGUI, if there is one, to load award icons. A parameter named `data` next to a `Message` argument reads as if it were the payload, and that is misleading. `tempData` hides that this is the checkpoint the caller asked for.

I'll rename the parameter to `checkpointId` and the local to `checkpointData`. This is a pure rename, so the order of the `reMsg` reads must stay exactly as it is. The message is positional, and moving a single GetShort or GetByte would shift every field after it. I'm keeping the per-reward read order too: type, id, count, name, icon, quality, player level, description. I'm not touching the boolean ternary on the team byte or the existing comments. Any other tidy-up belongs in its own change, so the rename stays easy to review.

I thought about folding the two identical reward-reading loops into a helper, since the code clearly invites it. But that changes structure, not names. The task asks for clearer names only, so that can wait.

In the free-count block, `temp` holds the VIPPermission from `GetPermissonBuyEnum(EnumPermission.TeamFuBenFreeCount)`. I'll call it `freePermission`. The null check and the `iTotalCount` read stay the same, and so does the clamp with `Mathf.Max(0, ...)`.

Because the parameter name changes, any caller that passes the argument by name would stop compiling. Callers probably pass it by position, but I'll search the project to be sure. Both names are local, so nothing else should be affected. The same kind of clean-up is happening in other GUI classes, such as the mouse-position variable in TaskSubmitGoodsGUI. I'll keep each of those just as narrow.

For testing, a parsing test would feed a message for an id found in the elite list, one found only in the difficulty list, and one found in neither. It would check that the fields and both reward arrays are filled the same as before, and that `hadGetIndetailInfo` is set on the matched entry. It would also check that an unknown id returns false without reading from the message. A case with both reward counts at zero should give empty arrays. The free count should come out unchanged whether the VIP permission is present or null.